In auto mode, a locked section whose lock setting is IfLocked comes up unchecked, so it is not selected for comparison. DpUpdateCheck does compare such sections. The auto-mode checkbox selection should match that behaviour, so locked IfLocked sections are checked and compared.

When clsSettings.Autorun is on, the section-selection code ignores the user's checkboxes. It reads AutoStatus from clsSettings.LockSettings(ItemName) and sets cbSection.IsChecked from that value and from IsSectionLocked(m_LocalRoot, ItemName). For a locked section only eCompare.Always checks the box, so IfLocked falls into the else branch and the section is dropped. That is backwards: IfLocked only makes sense for a locked section, and DpUpdateCheck treats it as one to compare. The cause is a missing case in the locked branch.

The smallest fix is to widen that one condition to accept Always or IfLocked and leave the unlocked branch alone. I will also update the comment above it so it no longer says locked sections are checked only for Always. An unlocked section with IfLocked should still end up unchecked, and locked sections with IfNotLocked or any other status stay unchecked too. A test should cover the locked/IfLocked case, and I should check whether anything else reads the checkboxes with the old assumption.